The water-bearer's ice trial in the saint area cannot be played. The scene built in Main has the other saint quests and trials, but nothing for this one. A player who stands on the snow ground gets no crystals. Nothing freezes the player or rides along. The stage's puzzle stone never lights its slots, and the trial never finishes or records its ending. I want the trial present in the place, so that snow gathered becomes crystals that can be carried onto the stage, and four of them complete the trial the way the other saint trials complete.

Main builds the place through a run of Add* calls: Odin, the saint quest, the saint trials, and then Bociwana. Each helper creates objects with Add(name, parent, component types…) and wires their fields. The ice trial has its components already: SaintShuipingTask for the snow ground, SaintShuipingBingjingEnity for the crystal, and SaintShuipingShitai for the puzzle stone. Nothing places them in the scene, so the trial doesn't exist at runtime. Those scripts are also being filled in alongside this work. The snow ground now gathers snow once per second and spawns one crystal from "Place/saintBingjing" after three. The crystal freezes a player it touches. The stone inits itself, and when complete it sets task20or21IsFinish and the Shuiping PlayerPrefs key.

I'll add an AddSaintIceTrial(place) helper and call it right after AddSaintTrials, which keeps the saint content grouped. It follows the same pattern as AddSaintTrials. The snow ground is a trigger BoxCollider sunk slightly below the surface. The crystal needs a trigger CapsuleCollider and an AudioSource, because the entity now reads its freeze sound with GetComponent<AudioSource>() in its setup. It also needs the "bingjing" tag so the stone can recognise it. Its bingjingObj points at its own game object, and its bingjingTran is raised by one unit. I'm assuming bingjingTran is initialised by Add or by the component itself; I still need to check that it isn't null at that point.

The stage is a BaseStayWupi tagged "butai" with a tall trigger box. The "shitai" child carries the stone. That child needs four SpriteRenderer slots, an Animator on its buttons object, and a gongEnd cutscene object that starts inactive so it only appears on completion. The test looks up "saint_shuiping_butai/shitai", and my object names differ ("saintShuipingButai"). So I need to check how Add maps names, probably to snake case or to a prefab path. The prefab loaded by name must also resolve to this crystal.

The tests should pin down these behaviours. Four crystals carried onto the stage light all four slots, show the stone sword, activate gongEnd and write Shuiping for the current showEnd. One crystal lights only the first slot and gives nothing else. Leaving the snow early leaves no crystal behind. A crystal held past its freeze falls away and counts nothing. When the trial is already finished, the crystal stays parented under the snow ground and freezes no one.